The `docfd` class in the CFDI 4.0 engine keeps the `rutaFacturas` invoice path as a private field, but nothing in the class seems to read it. That unused state clutters the class and is misleading about what the engine depends on. It should be dropped without changing the constructor or its callers.

In the `docfd` constructor, `rutaFacturas` arrives as a parameter and is copied into a private field of the same name, next to `rutaCer`, `rutaKey` and `pwdKey`. As far as I can tell the field has no reader, so it is dead state, and it suggests the class writes invoices to that path when it probably does not. I'm removing both the field and the assignment. I'm not removing the constructor parameter. Dropping it would change the public signature and break every caller of `docfd`. Keeping it leaves behavior identical.

Before deleting, I still need to search the whole class, including partial declarations and any reflection or serialization, to confirm nothing uses `rutaFacturas`. Otherwise the build will fail or a runtime lookup could break. No new test is needed. The existing tests should still compile, and document generation should produce the same output.